When the processor service starts and one of its scheduled tasks cannot be set up, for example because a configured period is absurdly large, the failure is only logged and startup carries on. The service should fail to start in that case, so misconfiguration is visible and not silently half-running.

Today the Start method of the processor service wraps its setup in a catch that calls ISYSLog.Exception with "Processor Start" and then swallows the exception. A bad setting such as PeriodEmployeeLeftCheckHours, which feeds a timer period, probably throws ArgumentOutOfRangeException when the period is too large. That gets logged, and the service reports a successful start while some of its work never runs. I keep the logging and rethrow with a bare throw, so the original stack is preserved and the host sees the failure. I prefer this to validating each setting up front, since the scheduling call already rejects bad values itself.

The test sets PeriodEmployeeLeftCheckHours to "1000000000" through ConfigurationManager.AppSettings. That collection is read-only, so I clear IsReadOnly via reflection first. It then asserts that Start throws ArgumentOutOfRangeException. In a finally block it calls Stop and sets the value back to "4", so later tests are not broken by the shared configuration.